Swipe items declared on a tree row don't work. A user can give a TreeNodeView in DXTreeView's ItemTemplate StartSwipeItems or EndSwipeItems, for example a "Delete" item on the end side. The tree shows such a row as a plain row, though, so the user can't swipe it and the tree's SwipeItemTap event never fires. Swiping a row should reveal its start items on the left and its end items on the right. Invoking one should raise SwipeItemTap for that row's node. Rows that declare no swipe items should stay exactly as they are now.

Today the ItemTemplate property-changed handler hands the user's template, or DefaultItemTemplate when none is set, straight to the inner host CollectionView. Each row is just whatever view the template creates. A TreeNodeView that carries swipe items exposes them through the CollectionView.Internal.ISwipeContainer interface, with StartSwipeItems and EndSwipeItems. Nothing reads them, so they are never shown.

I'll add a static helper, WithSwipeItems, and pass the template through it in the ItemTemplate handler. The helper returns a new DataTemplate. Its factory calls the original template's CreateContent and checks the resulting row. If the row is not an ISwipeContainer, or both of its item lists are empty, the factory returns the row unchanged, so ordinary rows pay no cost. Otherwise it wraps the row in a MAUI SwipeView. The start items become LeftItems and the end items become RightItems. Each item's View becomes the Content of a SwipeItemView. Its Invoked handler calls item.DoTap with the NodeHandle and Item of the TreeNode found in the row's BindingContext. I read the BindingContext at invoke time, not at build time, because the CollectionView recycles and rebinds rows. Routing through the swipe item's own DoTap probably keeps SwipeItemTap raising in one place, though that still needs a look.

I pass a DataTemplateSelector through unchanged. I can't call CreateContent on a selector without an item, and wrapping per item would mean writing a selector of my own. Supporting selectors can come later. A template that has no factory would also be a problem here, so the default template needs a quick check.

The test sets an ItemTemplate of a TreeNodeView with one end swipe item. It then creates a row from the host's template and casts it to a SwipeView. Next it binds the row to node "B" and invokes RightItems[0]. Finally it asserts that SwipeItemTap's args carry that same node. The same test file covers the source Move handling, which is changing alongside this work.